Once a zombie kills the prey it was chasing, it stays stuck beside the corpse and never goes back to wandering its waypoints. A dead target should release the zombie, so that it starts walking its route again instead of freezing in place for the rest of the level.

When FreeAI_Zombie notices a target inside NoticeAngle, it sets pingpoing_waypoints to false, sets stop to true and stores the target in TargetTransform. The comment there says nothing in the class sets pingpoing_waypoints back to true. In the per-frame block that runs while TargetTransform is set, the zombie reads the target's Health and measures the distance, but it never refreshes Target_Dead from health.GetDead(). So whatever code depends on Target_Dead to give up the chase probably never sees the kill. The smallest fix is to update Target_Dead from GetDead() on every tick, right where the Health is fetched, and to correct the comment to say wandering resumes only once the target is dead. I still need to check that the existing Target_Dead handling really turns pingpoing_waypoints back on and restarts the walk.

The test should pin down the timing. Give the prey a MaxHealth of 10 so it dies within three steps. At that point it asserts the zombie is not walking. Two steps later Walk should be true again and NearestActiveChild should be non-null, which shows the waypoint route is active again.